Two headset logging problems need fixing. A session started with StartLog after a StopLog carries the earlier time, so the first points land early. Saving brain data while nothing is logged and loading it back fails. Both break the save/load round-trip for a cleared log.

Today StartLog in HeadsetLogger resets the flags and clears the list, but it leaves previousTime alone. The session's elapsed time is therefore measured from whatever previousTime last held, which is the app's start or an earlier stop. A fresh StartLog can produce points almost at once, so MacroLogDetails isn't empty right after starting. The fix is to set previousTime to Time.realtimeSinceStartup in StartLog, which is simpler than resetting it in every stop path. The load side has a second problem. A file saved from an empty list holds no points, so xmlData.details deserializes as null and the loop over its Length throws. Guarding with an empty array fits better than skipping the loop, because later code probably expects the array to exist. Deserialize can still throw on a malformed file, and the streams should be closed in a finally block whatever happens.

The headset tests should pin both behaviours down. The count just after StartLog should be 0, and exactly two points should arrive over the next 2.5 seconds. After StopLog, a save of the empty log followed by a load should both return true and leave MacroLogDetails empty.